The ImpLocTrasladosLocales constructor, which builds a local transferred tax, names its first two parameters pImpLocRetenido and pTasadeRetencion, and its docs echo those names. These read as withholding, not transfer, and confuse callers and IntelliSense. The names and docs should match the transferred-tax properties.

Right now the ImpLocTrasladosLocales constructor takes pImpLocRetenido and pTasadeRetencion and assigns them to ImpLocTrasladado and TasadeTraslado. The behaviour is right, but the names and XML param docs describe a retained tax. This is probably a copy from the retained-tax counterpart. Anyone reading the signature, tooltips or docs could think they are passing a withholding value. I'm renaming the parameters to pImpLocTrasladado and pTasadeTraslado and updating the param tags so they match the properties they set. I considered leaving the names and only fixing the comments, but the signature is what callers see, so it has to change too. Init() still runs before the assignments, as its comment requires. Types and order stay the same, so positional callers are unaffected. Any caller using named arguments with the old names would break, so I still need to search the project for those. A small test should build an instance and check that ImpLocTrasladado, TasadeTraslado and Importe hold the values passed in.